Our glTF loader only copes with files laid out exactly like the Arm sample. Models from other exporters either break or load wrong. This happens when tightly packed accessors carry no byteStride, when one buffer view holds several attributes (normals after the positions), when a node with no mesh hangs off a joint, or when an unsigned short index goes past 32767. Such files should load exactly like the sample: the same bounding box, the same index values, and the same skinned pose at a given music position. Otherwise artists are tied to one exporter's quirks.

Right now CalculateBoundingBox walks the POSITION data across the whole buffer view. It loops while i stays under the view's ByteLength and steps by accessor.ByteStride. When a stride is 0, which is legal for tightly packed data, i never advances and the loop never ends. The general accessor reader has the same fault. Its VEC4 branch reads one element per ByteStride step over the full view length, so the view's size decides how many elements come out, not accessor.Count. If normals share the positions' view, a view-length walk of the positions also runs on into the normal bytes, and the bounding box is widened by normal values.

The fix is to drive every walk by accessor.Count times an effective stride. When ByteStride is nonzero, that is the stride. When it is zero, the stride is the packed element size. For POSITION that is 12. In the general reader it is the component count times 2 for unsigned shorts (5123) or 4 otherwise. I plan to take the component count as (int)thingType + 1. That depends on the TypeEnum order starting SCALAR, VEC2, VEC3, VEC4, which I still need to confirm. The formula also does not hold for MAT4, so the inverse bind matrix path needs its own packed size of 64 bytes. The start offset stays at view offset plus accessor offset, so a second accessor in a shared view lands correctly at byteOffset 384.

Two more points need a look. First, indices above 32767 are probably being read as signed shorts and going negative. They must be read as unsigned so that 40000 survives into the index buffer. Second, the node walk probably assumes every child of a joint is a joint or carries a mesh. A bare node attached to the tip must be accepted without disturbing the skeleton.

The test should build the variant from the sample itself, not ship a second asset. It removes every byteStride, points acc_normal at bv_position with offset 384, sets that view's length to 768, adds an empty node under tip, and writes 40000 into the last index at byte 2048 + 118. Both files go to a temp directory. It then asserts that the bounding box matches the sample's. It reads back the index buffer entry at 59 * 4 and expects 40000. After seeking the music to 4, it compares ComputeJointMatrices for both models, which checks that inverse bind matrices and animation keys are read the same without strides.